When a user on a linked server browses one of our users, the mime/type filter they pick is ignored and they always get every shared file. Browses arriving over the link should honour the requested file type, as local browses presumably do.

Right now the link packet handler reads the byte after the 0x50 marker, which is the requested mime, and throws it away. It then calls Browse with just the sender name, the ident and the target user. Browse sends StartOfBrowse with the count of target.shared_files and then relays every file. So a remote browser asking for, say, only audio gets the whole list. I'll keep that byte, pass it into Browse as a new parameter, and filter target.shared_files with FindAll before building the answer. That way the count in StartOfBrowse matches the files that actually follow.

Values 0 and 255 should mean "everything", since both are likely used as "all types". Any other value gets compared with (byte)f.type. I should check that the SharedFileObject type enum uses the same numbering as the protocol's mime byte. A test should cover three cases: a remote browse with mime 0 or 255 returns all files, a specific mime returns only matching files, and the count sent in StartOfBrowse equals the number of file entries relayed.